When a character stream is bound through a temporary CLOB, the data that lands in the CLOB can be corrupted or padded. The stream's short reads and early end-of-stream are ignored, and read errors are silently swallowed. The CLOB should hold exactly the characters the reader supplies, and read or write failures should surface to the caller as SQL errors.

Today the copy loop writes whole buffers while `remaining >= bufferSize`, then one partial buffer of `remaining` chars. It ignores the return value of `reader.read`. A `Reader` may return fewer chars than asked, or -1 at end of stream. When that happens, stale or unfilled buffer contents are written to the CLOB as if they were real data. On top of that, the `IOException` catch is empty, so a failing reader produces a silently truncated or garbage CLOB that still gets bound.

I am collapsing this into one loop that asks for `Math.min(bufferSize, remaining)` chars, writes only `charsRead`, subtracts that from `remaining`, and stops on -1. A reader shorter than `length` then just yields a shorter CLOB. I am routing the exception through `DatabaseError.throwSqlException(ex)`. I still need to check that the enclosing method can propagate that `SQLException`. Tests should use a reader that returns chunks smaller than requested, one that ends before `length`, and one that throws.